The world test confirms that tapping NASHVILLE opens SpotLockedByLevelInfoPopup, but it never uses that popup's info button. The test should check that the info button leads to the buddy's message saying the player's level is too low. Without that check, a broken info button would go unnoticed.

Right now the test taps NASHVILLE, waits, and asserts that OpenPopup() returns "SpotLockedByLevelInfoPopup". It then moves on to JACKSONVILLE. Whatever that popup's InfoButton does is never exercised. I think the info button queues a buddy message about levels instead of showing it right away. A personal message is probably already open at this point in the run, so the queued one only appears after that message is closed. So I will tap "InfoButton", then tap "PersonalMessageMenu.CloseButtonClicked" and wait 2, and only then assert.

For the check I want something that does not depend on how the popup stack is laid out. Asserting that run.Show() contains "Your level is too low" pins exactly what the user sees. The related tests seem to be moving toward tapping visible button names such as ListButton and AcceptButton, and tapping "InfoButton" by name fits that. The JACKSONVILLE step comes right after, so I still need to check that the queued message is gone and leaves no overlay that could block the next tap.